Under Mono, a record with no country opens with the country list already showing a value: the first entry, or text carried over from the record shown before. Saving then writes that value into the record, which was never meant to have one. The list should stay empty for such a record, as it does under Windows.

The startup test already inserts a record with only Seq and COL_TYPE and checks that the fields stay blank. It never checks the country list, though, and the Pays table is empty at that point, so Mono has no first entry it could pick. The ListeSansValeur handler on the Format event sets SelectedIndex to -1 when the field is null or empty. Under Mono, the combo's Text can probably keep the previous or first value even after that, and saving then writes that value back. To expose this, the Pays table needs at least one row, so I insert "Zanzibar" before restarting the form with neuf:=False.

The fix on the form side clears Text too, not only SelectedIndex. It also re-reads each list's SelectedValue binding on Shown, because Mono probably selects the first item when the binding is made. Validate also has to change. It currently pushes only the active control's bindings, so it should now also commit text typed into each list, so that a new country still reaches the record. The test pins down that PaysComboBox.Text is "" right after startup, before the position moves to the record without values. The existing assertions still cover that record's ID and its unchecked checkbox.